In the graph window, choosing the refresh-and-save-prior item from the toolbar's Refresh dropdown does nothing. Users expect it to keep a grey "- Prior" copy of every current series, so they can compare the refreshed data against the previous results.

Every toolbar command in frmGraph goes through tbMain_ItemClicked, which first pauses the animation and then acts on the clicked item. That handler is wired only to tbMain.ItemClicked. A ToolStrip's ItemClicked does not fire for items inside a dropdown. Those clicks probably raise DropDownItemClicked on the owning item, here tbRefresh, so tbRefreshSave never reaches the dispatch logic. I could give the dropdown item its own Click handler. Adding tbRefresh.DropDownItemClicked to the existing Handles clause is simpler, and it keeps the pause-first rule for every command in one place. I still need to check that the handler's dispatch on the clicked item covers tbRefreshSave, and that tbRefresh's other dropdown items behave sensibly now that they reach the handler.

The test builds the form with GraphWithSeries, which probably holds three series. The command may raise a plain Form dialog, so the test accepts it through its AcceptButton. The test then checks that the series after the first three are labelled "TEMP at S1 - Prior", "TEMP at S2 - Prior" and "DO at S1 - Prior", in the original order. It also checks that the first prior copy is Color.Gray.